When the language is switched to Japanese or English in settings, Vanessa's opening dialog in a new game should be in that language: her name, her first line and her reply options. Picking the first option ("Tell me more") should still lead into the tutorial movie, and the English line should show as one whole sentence. The quit-game prompt's confirm button should read "确认", not "确认键". The end-to-end tests need to check all of this so the localization cannot quietly regress.

The existing quit-prompt test checks that the confirm button on `UIGlobalTip` shows "确认键". The wanted label is now "确认", so that expectation has to change. The localized text for that button probably changes in the game data as well, which I still need to check. I keep the rest of that test as it is: the `describeLabel` text, the single `UI_Root(Clone)` count, and the no-exception check.

For Vanessa, nothing yet covers her dialog outside Chinese. I add a theory with one row per language, giving the menu item ("日语" or "英语"), the expected name, her first line, and the first option. The script drives a real game through `GameRun.Play`. It opens settings, picks the language from `languagePopup`, escapes, starts a new game, presses A thirty times to walk to her, presses E to talk, and dumps the screen. It then presses S and E a few more times to get through the choice. I'm not sure exactly how S moves the selection, so that part of the script needs checking against the UI.

The assertions check four things. The name label has to match exactly with its `[b]` tags. The `Text` line and the `text` of option "1." have to appear in that language. The log has to show `Movies/故事/凡妮莎教程.gmov` being read, which proves the choice led to the tutorial. Matching the whole English sentence also catches truncation or partial reveal. The long waits are there so the text is fully shown when the screen is dumped. I also keep the no-exception check, because a missing translation key would probably show up as an exception.